After a match scene loads, the audio propagation system never learns that scene's layout. On a scene swap it also keeps the old scene's data. Sounds then route against a stale or empty world. Audio propagation should follow scene loads and swaps the way the inventory, loot spawn and chore systems already do.

The SceneDirector's load path rebuilds each match registry from the newly instantiated scene. It calls Match.Inventory, Match.LootSpawns and Match.Chores, each with RegisterFromScene. Only after all of that does it run Match.WorldObjects.ClearInvalidPlacementLocks, which needs the tree. The swap reset path calls ResetForSceneSwap on WorldObjects, Inventory and Chores. Match.AudioPropagation is in neither path. So whatever it gathers from a scene is never filled in on load and never cleared on a swap. The players' route decisions probably then run against missing or leftover data.

I'll add AudioPropagation to both paths, following the existing pattern, instead of having the audio system listen for scene events by itself. Registration goes after Chores and before the placement-lock cleanup, so the comment "after all registries are rebuilt" stays true. I still need to check that AudioPropagation has RegisterFromScene and ResetForSceneSwap with matching signatures. I also need to check that reset is safe to call before anything has been registered. A test should load one scene, swap to another, and confirm no data from the first scene survives.